Service classes subscribe to the panel "shown" event (and in places the UI close event) with raw numeric IDs like 98004 and 99001. Nobody reading the code can tell what these numbers mean, and a typo would silently miss the event. Every service should refer to these framework events by readable, shared names.

In this service, the Start path registers OnShowPanelHandler on mPanel with the bare literal 98004, next to FreeTaxation, UseMoneyTaxation and GetMore, which already use named constants on FreeTaxationPanel. The Stop path removes it with the same literal. It works, but the number carries no meaning. Other services do the same thing with 98004, and some also use 99001 for close. So the fix is to use the shared DispatchEventDefine constants, PANELEVENT_SHOW here, instead of adding a per-panel constant. These are framework events that every panel raises, not panel-specific ones, so a single shared definition is the right home.

Behaviour must not change. PANELEVENT_SHOW has to equal 98004, and where close is used, UIEVENT_CLOSE has to equal 99001. I still need to check that in the constant's definition. The add and remove calls must use the same constant, or the listener will leak. The UnBindProp call and the rest of Stop stay as they are. The other services that use these literals get the same replacement. A quick check should pin down that the show handler still fires when the panel opens and stops firing after Stop.